In the RPC implementations that notify clients when a user is kicked or deactivated, the notification message variable is misspelled as "mgs", and some handlers keep unused locals. Readers trip over this. The code should read cleanly without any change in behaviour.

In this handler, when aUserSessions is non-null and not empty, a ClientNotifyEventMessage with EventType UserLogoutKicked and the user's name is built. It is broadcast to the sessions' connection ids, and then Aws.ProjectsChanged is called for those ids. The local holding the message is named "mgs", which looks like a typo for "msg". Renaming it touches only the declaration and the BroadcastMessage call. Nothing else refers to it, so the null check, the event type, the connection-id list and the ProjectsChanged call all stay the same.

The deactivation handler has the same misspelling, so I fix it there too. While I'm at it, I drop the unused "processor" locals in neighbouring handlers and use the existing Session property instead of a separate cast. I keep this a pure cleanup with no logic change. A test only needs to confirm that the UserLogoutKicked broadcast still reaches the same connection ids.